The scrip alert screen reads the logged-in user's details (privilege, user id, API broker id, enabled exchanges) through its own store accessor. Other screens read the same facts through differently named accessors. Its validation warnings also go through a different message-box helper from the rest of the app. Because of this, the session's state is spread across several entry points that can drift apart. The screen should read user and session details from the one shared user store and show warnings through the common message-box helper. Alert creation, client search and validation should behave exactly as they do now.

Today this view model reads user facts through NorenStores.GlobalData. The constructor fills EnabledExch from GlobalData.enabledexchs. The IsClient setter and the alert-loading path compare GlobalData.UserPrivilege against UserPrev.Admin to decide whether the client search is shown. The reset path hides the search for an admin who has at least one client in the store. Alert creation stamps SrcUserId from GlobalData.LoggedInUser and SrcBrokerId from GlobalData.GetApiBrokerId(). It picks the ClientId from the search box, or for an admin with search hidden, from the first client in AllClientData. The validation routine reports missing exchange, condition and alert type, a refused option type, and bad values through UFT_Helper.ShowCustomMsgBox.

The problem is not in this screen's logic. The same session data is reached under several names across the app. Here it is GlobalData. In the online users view model it is GuiUser. In the order store it is YYOms_Stores. In the order book it is SessData. They are all being folded into NorenStores.userData. If this file keeps GlobalData while everything else moves, the screen can read a different or stale copy of privilege and exchange settings. It also keeps the old accessor alive. Message boxes have the same split: the online users screen already calls UFT_Helper.ShowMessageBox with parent, title, message and icon. This screen's ShowCustomMsgBox calls pass arguments in the same order, so switching them over should be a rename only. I still need to confirm that ShowMessageBox treats a null parent the way ShowCustomMsgBox did, because two of the calls pass null rather than CroScripAlert.

I'm doing a straight rename rather than wrapping GlobalData as a forwarding property. A shim would leave two names for one thing, which is the confusion I'm trying to remove. Every other touched file is doing a direct replacement too. The condition logic stays exactly as it is. The non-admin-and-IsClient test, the admin-with-clients test and the first-client fallback all keep their current form. Only the object they read from changes.

Before switching, I need to check that userData exposes each member this file uses: enabledexchs, UserPrivilege, LoggedInUser and GetApiBrokerId(). The order store calls get_LoggedInBroker() on userData, so broker lookups may be shaped differently there. I'll confirm that GetApiBrokerId() exists with the same meaning, not just a similarly named member. enabledexchs also has to be populated before this constructor runs. Otherwise EnabledExch starts empty and the exchange combo shows nothing. That is probably fine if userData is loaded at login, but it needs a look.

Anything else that still names GlobalData or ShowCustomMsgBox has to move in the same pass, or the build breaks once the old members go. I'll search the project for both names rather than assume this file is the last one.

Tests should pin down behaviour that must not shift. A non-admin with client mode on sees the client search, and an admin does not. An admin with at least one client gets the first client as ClientId when the search is hidden. A created alert carries the logged-in user as SrcUserId and the API broker id as SrcBrokerId. EnabledExch matches the user's enabled exchanges. Each validation failure still returns false and raises a warning with the same title, text and icon, including the two calls that pass a null parent.